In the tree-walking emitter, the rules for class method definitions, constructors and destructors name the identifier they match `interfaceName`. That identifier is the enclosing class's name, which is printed as the C# constructor or destructor name. The mislabel makes the generated parser code misleading to read and maintain. It fits a wider cleanup in which other vague labels such as `t`, `boolVar` and `stringDuePlus` are getting descriptive names. I want these rules to say plainly that the matched token is the class name, with no change to the emitted output.

Three rules bind the same label, `interfaceName`: the method-definition rule, `constructorDefinition` and `destructorDefinition`. In each, the label is assigned from `_t` just before `match(_t, IDENT)`, and a matching `interfaceName_AST_in` local is declared with it. In the constructor case the code prints "public " and then `print(interfaceName)`. The destructor case prints "public ~ " and then `print(interfaceName)`. So the identifier is clearly the class name used as the C# member name, not an interface. The name probably got copied from an interface-related rule, and it now misleads anyone reading the emitter, much like the other vague labels being renamed alongside it.

This parser code is generated from a grammar, and the variable names come from the labels in the grammar's tree rules. The real fix is therefore renaming the label in the grammar to `className`. The generated code must match it: the local declaration, the `_AST_in` local and the `print` calls all follow the label. Editing only the generated file would be lost on the next regeneration, so the grammar edit and the regenerated output have to agree. In the method-definition rule the label is declared and assigned but not used in the lines I'm touching, so renaming it there is purely for consistency. I should check the grammar actions for that rule in case it is referenced elsewhere.

The rename is local to each rule method, so nothing outside these methods refers to `interfaceName`. I need to be sure no other local in those methods is already named `className` or `className_AST_in`. If one were, the rename would fail to compile.

There is no behavioural change. A test should translate a class with a constructor, a destructor and methods, and confirm the emitted text is byte-for-byte the same as before. That pins down that "public " plus the class name and "public ~ " plus the class name still appear correctly.